Several small methods in the config-to-XML extension methods assign a result to a local variable only to return it on the next line. The same pattern appears in a couple of other spots in the codebase. This adds noise and trips the code analyzer's "unnecessary assignment before return" style warning. Please tidy these methods so they return the value directly, with no change in behavior.

Each ConvertConfigToXmlElement overload, for the information panel, SimplePanelConfig, CompositePanelConfig and ListContentPartConfig types, calls GetXmlElement with its argument. Each stores the result in a local XmlElement named xmlElement and returns it. The local has no other use: it is not inspected, logged or modified. So it is pure ceremony. The comment already explains that all overloads funnel into GetXmlElement and that serialization uses the runtime type. That comment stays, and it is still accurate after the cleanup.

I will return GetXmlElement's result directly in every overload. I am not merging the overloads into one generic method. The separate overloads exist so callers get extension methods on each static type, and reshaping that API is out of scope for a style cleanup. The same inline-return pattern applies in the text editor's unused-columns helper, which returns the Except/ToList result directly. It also applies to the content-part check, which returns listOfPanelsWithcp.Any() directly. Because evaluation order and return values are identical, no new test is needed. The existing serialization tests should still pass and keep producing the same XmlElement output for each config type.